The exact-type guards at the top of the message `Write` methods are hard to read. Each one wraps `obj` and both sides of the comparison in `(object)` casts that add nothing, and the same casts show up again in the `ThrowUnexpectedSubtype` call. The guard that should be easiest to check is now the noisiest line in each method. Please make these checks read plainly across the serializer files. Behaviour must not change: an instance of the exact message type serializes to the same bytes, and a subclass is still rejected before anything is written.

Each message writer, such as the ones for `PKS_ZC_EnterWordAbilityBooksInfo`, `PKS_ZC_EQUIP_EXCISE`, `PKS_ZC_EQUIP_INTENSIFY_REFINING` and `PKS_ZC_EQUIP_MOSAIC`, starts by comparing the runtime type of `obj` with `typeof` of its declared message type. In this file the comparison is `(object)((object)obj).GetType() != (object)typeof(...)`, and the second argument to `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` is `((object)obj).GetType()`. The casts only make the reader stop and wonder whether they matter. The other serializer files have the same guard in slightly different forms. Some drop the outer casts, one uses `!((object) obj).GetType().Equals(typeof(...))`, and one casts the result of `value.GetType()`. I want all of them in the plain form.

The meaningful part is whether removing the casts changes which comparison runs. Casting both operands to `object` forces a reference comparison. Without the casts, `!=` on two `Type` values binds to the operator that `System.Type` defines for itself. For runtime types from `GetType()` and `typeof`, there is one `Type` instance per type, so the reference check and the operator give the same answer. A subclass instance still fails the check and an exact instance still passes it. In the file that uses `.Equals`, I keep `.Equals` and only drop the cast, so that comparison does not change at all.

The inner cast `((object)obj)` on the receiver of `GetType()` would only matter if a message class declared its own `GetType` member that hides `object.GetType()`. Then the uncast call would bind to that member instead. I still need to confirm that none of the message types in `Message.Server.Game.Protocol.ZC` declares such a member. If one does, that writer has to keep its cast. Otherwise `obj.GetType()` resolves to the same non-virtual `object.GetType()` as before.

I considered two other options. One is to keep the casts and explain them in a comment. The other is to switch every guard to `.Equals`, which would make all files match the JJC one. Neither is better. The comment would justify noise that does no work. The `.Equals` rewrite would change more lines and gives no clearer meaning than `!=`. The smallest readable form is `obj.GetType() != typeof(X)`, with `obj.GetType()` passed to `ThrowUnexpectedSubtype`. The explanatory comments already above these guards stay as they are.

Null handling does not change. A null `obj` throws `NullReferenceException` on `GetType()` with or without the cast, and that happens before any field header is written. Nothing after the guard changes. Field order, always writing the result enum as field 1 with a varint header, and skipping null lists all stay the same. The guard also runs before any output in each method, so a rejected subclass still leaves the writer untouched.

For tests, a round trip through each affected message type should produce byte-for-byte the same output as now, including default values such as a zero result. A small subclass of one of these message types, passed to serialization, should still throw from `ThrowUnexpectedSubtype`. The reported types should be the expected declared type and the actual subclass, and the writer should hold no bytes from that call. The build itself does not catch a hidden `GetType` member that would change binding, so the compile step alone is not enough for that check.